The main window's event-handler code no longer compiles against the rest of the project. Its references to the application object and to the settings object are bare names that no longer resolve correctly. It still uses the old address-book source and sync-type enum names. The address-book list's double-click handler declares mouse event arguments, but that event supplies plain event arguments. The file needs to build again with behaviour left exactly as it is. That includes the toolbar hover, the portable-mode toggle, the "sync now" checks and messages, the double-click actions, the instrumentation interval and the shutdown save logic.

This partial class of Main holds the handlers for the toolbar, context menus, list view, timers and form closing. Throughout, it reaches the application framework through a bare `App` and user settings through a bare `Settings`. Examples are `App.Message`, `App.IsPortable`, `App.Systray.ToggleWindow`, `App.Plugins.List`, `App.Settings.SaveSettings`, and `Settings.Main.Gui.*`, `Settings.Main.Network.InstrumentationInterval` and `Settings.DoNotSaveSettingsOnExit`. The "sync now" link compares against `AddressBooksSource.Local` and `AddressBooksSyncType.Off`.

The other half of Main has already been moved onto a new borderless base form. It now writes `Common.Settings.*` and `Startup.App.*` explicitly. Inside the new base class and namespace, the bare names are probably ambiguous or bind to something else, such as an inherited member or another `Settings`. So the safe fix is to qualify every use the same way the load and resize code now does. Adding an import alias would also work, but it would hide which object is meant and could collide again with members on the base form. Explicit qualification matches the sibling file, so both halves of the class read the same.

The enums appear to have been reorganised under `Types.AddressBook`. The local-source value becomes `Types.AddressBook.Sources.Local`, and "sync disabled" becomes `Types.AddressBook.RemoteSourceSyncTypes.None` instead of `Off`. The name change from Off to None is the one spot where I must confirm meaning, not just spelling. `None` has to be the value a user gets by setting sync off in the Address Book Manager. Otherwise the exclamation message would stop appearing, and the sync would be attempted on a book that forbids it. The order of checks stays the same: no active book, then local, then sync disabled. That keeps `RemoteSource` read only for a selected, non-local book.

The `lvwAddressBook_DoubleClick` handler takes `MouseEventArgs`. The ListView `DoubleClick` event is a plain `EventHandler`. VB's relaxed delegate conversion cannot narrow the parameter type, so a `Handles` clause with a narrower argument should not bind. The body never reads `e`. It checks `SelectedItems.Count` and then switches on the configured double-click action, so changing the parameter to `EventArgs` costs nothing. Empty-space double-clicks still call `PerformClick` on the show-toolbar menu item.

Nothing else in the logic changes. The hover show/hide still depends on `ShowAddressBookToolBar` being off and `ShowAddressBookToolBarOnHover` being on. The interval handler still rejects a blank `ShortcutKeyDisplayString` and raises anything under 16 to 16. On closing, the handler still disposes plugins before saving. It still calls `AddressBooks.Save()` unless `DoNotSaveSettingsOnExit` is set, in which case it turns off `SaveSettings`. The busy indicator is still stopped only under forced safe exit, or when instrumentation was used and the safe-exit interval is above zero. I should search the rest of the project, such as the Gui, Actions and Network modules, for remaining bare `App`, `Settings` or old enum references. The same breakage probably exists there.

Beyond a clean build, the checks are behavioural. The "sync now" link should show the hand message with no active book and the asterisk message for a local book. For a book with sync set to None, it should show the exclamation message. Double-clicking empty list space should toggle the toolbar, and double-clicking an item should run the configured action. Toggling headers, window lock and toolbar options should persist into the same settings fields. Closing with saving suppressed should not write address books.